Callers of HttpBase.SendMsg decide whether a request got through by comparing the callback's HttpResult with HttpResult.OK. Meanwhile, the code names "success" in several other ways (ServerReturnValue.rt_Success, ReturnCode.Success, HTTP_RET_VALUE.OK). The transport success value is meant to be HttpResult.Success everywhere. The arena info screen still checks against OK, so it is out of step with that naming and would stop compiling once OK goes away. Every request in this screen should check for HttpResult.Success, and its behaviour should not change.

In this class every server call follows the same shape. It builds an HttpCmd, starts HttpBase.SendMsg in a coroutine, and tests the HttpResult handed to the delegate against HttpResult.OK. Where it parses the JSON and looks at the payload's rt field, it does so only after that test. That covers removing a friend, applying for a friend, worship, the arena player-info lookup, PvpTargetInfo, AddPVPTimes, PvpBattleResult, the nested PvpTargetList request inside the battle-result callback, and the last info refresh. That is nine places in this file. The outer check is the transport-level one, and each of them names OK.

The reason for the work is that the success value is being consolidated under the name HttpResult.Success across the project. Other screens are moving in the same step. Some of them also drop separate success constants such as ServerReturnValue.rt_Success, ReturnCode.Success and HTTP_RET_VALUE.OK in favour of (int)HttpResult.Success. Once OK stops being the name, every remaining reference breaks the build. So this file has to follow, even though nothing about its logic is wrong.

My approach is a plain rename at each comparison, from HttpResult.OK to HttpResult.Success. I leave the control flow exactly as it is. I could add a helper on HttpBase, such as an "is success" check, or fold the ret test and the rt test into one. But that would change the shape of nine callbacks for no behavioural gain, and it would make this screen differ from the others being edited alongside it. I also leave the payload checks in this file alone: worship.rt == 0, info.rt == 0, add.rt == 0, result.rt == 0 and targetList.rt == 0 all stay as literal zero comparisons. Some other screens are switching their rt checks to (int)HttpResult.Success. That only means the same thing if Success's underlying value is 0, which still needs a look at the enum before anyone copies that pattern here. Keeping the literal 0 avoids making this screen depend on that.

There are some details to watch. The nested request after PvpBattleResult uses its own parameter names, _ret and _strJson, so that comparison has to be found and renamed too, not just the outer ret. The error branches depend on the same check, so keeping the comparison direction as ret == HttpResult.Success keeps the else paths as they are. The comments about removing only the first matching friend and rebuilding the array, and about the robot flag after applying, describe behaviour I am not touching.

The rest of the project has to move together. The enum definition and HttpBase, wherever they produce the value, need to expose Success. Every other SendMsg caller still using OK has to be updated, including the prose comment in the guild-war dispatch window that names HttpResult.OK. A project-wide search for "HttpResult.OK" should come back empty afterwards. A search for the retired constants is worth running too, so that nothing still points at them.

For testing, the main proof is that the project compiles with OK gone. Beyond that, a check should pin down that a callback given HttpResult.Success with an rt of 0 still takes the success path for at least one of these requests, for example worship or AddPVPTimes. It should also confirm that any non-success HttpResult still falls through to the failure handling. The nested PvpTargetList path after a battle result deserves its own run, since it is the easiest one to miss.